When an animal walks a straight leg of its path, moving along x or y alone, its walk animation keeps restarting from the first frame at every step, so it stutters visibly. The walk should play on smoothly along straight legs and restart only when the animal turns to a new facing.

At the end of the step handling in AnimalPathControl, control falls through to SetAnim(moveAnim) in two cases: when the facing changes, and when curPos and tarPos share an x or y value. In the second case the code already keeps the facing, yet it still calls SetAnim, so moveAnim starts over on each step of a horizontal or vertical leg. That restart is the stutter. The fix is to return early when x or y is unchanged, which leaves the running track alone. I am not trying to work out a facing for straight steps. Keeping the current view and animation is what we want there.

This affects OnEnable's reset to AnimalDirection.default_direction. That reset only guarantees a fresh view and animation on the first diagonal step now, so its comment needs correcting. A test should walk the cat along a vertical leg and check that the track entry stays the same object and still plays "walk" after some time.